With manual triggering selected, the signal generator on the demo device ignores the trigger. It runs free, so there is no way to see it sit idle until "Trigger now" and then play one cycle. The demo device should honour the generator's trigger settings, and it should keep doing so after the device is reopened or changed.

At the moment the view model sets `settings.Output` only once. It uses the current device if that device implements `ISignalGeneratorOutput`, and otherwise falls back to a `RoutedSignalGeneratorOutput`. Capabilities are refreshed on `DeviceChanged`, but the output is not. The demo device is about to take the settings itself so that it can play triggers, but it may not be open yet when this runs, for example in a test that calls `OpenFirst` later. In that case the routed fallback stays in place, and its wave runs free whatever the trigger source is. The comment also has the roles the wrong way round: the demo device should be the one with a driver of its own.

So I will pick the output inside a local `FollowDevice` that runs at startup and again on every `DeviceChanged`. I will build the routed output once and reuse it, rather than creating a new one on each change. I will set the output before the capabilities, because setting the capabilities hands the settings on and they should go to the right output. A test should open the demo device after startup, select a manual trigger, and check two captures. The first should stay near 0 V. After `TriggerNow`, the second should contain a short burst that is one cycle long.